Several UI handlers give a name to a temporary value that is used once, right after. One example is the "Preview all steps" handler on the macro sequence page. This is a small readability cleanup. It should inline these values and leave behaviour unchanged, including how validation errors are shown.

In the "Preview all steps" button handler, the code calls ReadCandidate(), stores the result in a local named candidate, and reads candidate.Steps only once to build the preview text. Then it shows the preview, hides the editor and clears the error. If ReadCandidate throws ArgumentException, the catch puts the message into error.Text. The local adds nothing. I plan to pass ReadCandidate().Steps straight to FormatSteps. The same pattern turns up elsewhere: a one-use Guid in the password sign-in handler, a one-use HostEditorResult before CloseAsync, and an index local in the RdpSettings size lookup. So I'm tidying all of them together rather than adding a helper.

Behaviour has to stay exactly the same. ReadCandidate still runs first inside the try block. If it throws, the preview text and visibility flags are left as they were and only error.Text changes. A test should check two things. Valid steps should produce formatted preview text, show the preview and clear the error. Invalid input should show the exception message while the editor's visibility stays as it was.